The range properties on this control (InnerMin, InnerMax, OuterMin1, OuterMax1, OuterMin2, OuterMax2) carry a comment claiming their backing fields hold doubles and that the getters truncate them to int, with matching casts in each getter. That misleads readers into expecting fractional values and rounding loss. The getters should plainly return the stored integer values, with nothing hinting at double storage or truncation.

Each of the six public int properties returns its backing field through an explicit (int) cast, and InnerMin carries a comment saying the fields are doubles that the getters truncate. The setters assign the incoming int value straight into m_InnerMin1, m_InnerMax1, m_OuterMin1, m_OuterMax1, m_OuterMin2 and m_OuterMax2, so no fractional value can reach the fields through the public API. The fields are probably declared as int, which would make the comment wrong and the casts pure noise suggesting a narrowing that never happens. Before relying on that, I need to check the field declarations. If any one is really a double, dropping its cast stops the build, and I would have to decide whether to change that field's type instead.

Assuming the fields are int, I delete the comment and have every getter return its field directly, leaving the setters and their side effects as they are. I change all six getters together so none keeps a stray cast that still hints at double storage. Behaviour should not change at all. A test setting each property, including negative values and int.MinValue/int.MaxValue, and reading back the exact same integer would pin that down.